When the profiles dialog opens, it should show the default profile as the current one, and Delete should be usable only when there is a profile to delete. Also, a profile whose text-file path is empty or blank should still get its text file guessed from the main file. Today an empty string counts as a chosen path, so the guess is skipped.

The dialog has handlers for the binding source, such as profileManagerBindingSource_CurrentChanged, but I am adding a Load handler for the setup. In it I bind profileManagerBindingSource to mProfileManager. Then I find the profile whose Name equals mDefaultProfile with FindIndex, and move Position to it only when the index is 0 or more. If no profile has that name, the position is left where binding puts it. btnDeleteProfile.Enabled follows whether the binding source has any items. I still need to check that the designer wires Load to ProfilesDialog_Load. I also need to check that setting Position fires CurrentChanged, so the detail controls fill in.

The text-file guess is meant to run only when no path is set. It checks for null, but a profile whose path came back as an empty or whitespace string counts as set, so the guess never runs. Using string.IsNullOrWhiteSpace treats those the same as null, and a real chosen path is still never overwritten. Tests should cover four cases. First, the dialog opens on the default profile. Second, an unknown default name leaves the position unchanged. Third, Delete is disabled when there are no profiles. Fourth, a blank RpsTextFile is replaced by rpstext.ism only when that file exists.